The parser code that builds nonstatic method calls through `.` and `->` is cluttered with casts that do nothing. Each receiver, dot type and name is already declared with a type that fits the constructor parameter, yet every call repeats it as `(PExp)`, `(PDotType)` or `(PName)`. The same noise appears in the node classes and the other reduction methods. It makes these long, repetitive blocks hard to read and to compare, and it hides any cast that really matters. I want the redundant upcasts gone, with the syntax tree built exactly as before.

Each block in this file builds one nonstatic invocation. It wraps an `AAName` in an `AAmbiguousNameLvalue`, wraps that in an `ALvalueExp`, and creates an `ADotDotType` or `AArrowDotType`. It then passes the receiver, the dot type, a `TIdentifier` and a typed argument list to `ANonstaticInvokeExp`, and adds the result to `nodeList`. Along the way, `aAName14` and `aAName15` are cast to `PName`, every `aLvalueExpN` is cast to `PExp`, and every dot or arrow node is cast to `PDotType`, even though the variables already have those concrete subclass types.

Those casts are upcasts, so the compiler inserts the same implicit reference conversion with or without them. They add no runtime check and change no value. Their only effect is to make about a dozen near-identical blocks longer and harder to scan for the parts that actually differ: which list and identifier go in, and whether the separator is a dot or an arrow. Real downcasts, such as reading a `TIdentifier` or `PExp` out of a popped `ArrayList`, carry meaning, and they become easier to spot once the redundant ones are gone.

I am dropping only the casts and leaving the code otherwise as it is. I could also fold the repeated blocks into a helper, but that would change the structure and make this harder to review as a no-behaviour change. Keeping each block in place means the argument order stays visibly the same: receiver, separator, method name, arguments, as the existing comment says. The node class gets the same treatment. In `SetReceiver`, `SetDotType` and `SetName`, the unlink, detach and reparent steps stay the same with the `(Node)` casts removed. `Clone` and `GetArgs` lose their `(object)`, `(INode)` and `(IList)` casts, but `Clone` keeps the downcasts on `CloneNode` results, because those are needed. The other reduction methods lose the `(ArrayList)` casts on `Pop()`. Some nearby code already assigns `Pop()` straight to an `ArrayList`, so that should compile.

The one thing that could go wrong is overload resolution. A cast to a base type can steer the compiler to a different overload when a constructor or method has overloads taking related types. `ANonstaticInvokeExp` appears to have a parameterless constructor and the four-argument one, so the choice there is clear. I still need to check `AAmbiguousNameLvalue`, `AParenExp`, `AStructLvalue`, `Parent` and `RemoveChild` for any overload a subclass argument might now bind to more tightly. Passing a bare `null` to `Parent` could also become ambiguous if another overload accepts a reference type. The build will catch that, so a clean compile with no new ambiguity errors is the first check.

Nothing outside these files has to change. The other files that use the same pattern are getting the same cleanup, so the style stays consistent. Argument parent links and argument-list ownership still run through the `_args__Cast` adapter, and the setters still reparent the other children, so reparenting behaves as before.

A test should pin down that parsing gives exactly the same tree. It should parse a source with `x.f(a)`, `x->f()` and a parenthesised receiver such as `(e).f(a, b)`, then check each `ANonstaticInvokeExp`. The receiver should be the expected `ALvalueExp` over `AAmbiguousNameLvalue` and `AAName`, or an `AParenExp`. The dot type should be `ADotDotType` or `AArrowDotType` as written. The name should match, the arguments should be present (or an empty list when there are none), and every child's parent should be the invoke node. A clone should have the same structure but share no nodes with the original.